In the Sage100 connector code that filters financial transaction headers, the inner loops that copy each header's FinancialTransactionLine rows into the result DataSet use the loop variable name vRow2. The name says nothing about what the row is, and it sits right next to the header row vRow. Rename it so the code clearly shows these are line rows, with no change in behaviour.

Two places do the same thing. One is the branch that walks headers as vRow. The other is the branch that indexes pDataSet.Tables[this.Name].Rows[i]. Each builds a "HeaderId=" filter string, selects the matching rows from the FinancialTransactionLine table of pDataSet, and adds each row's ItemArray to the same table in vDSRetval. The loop variable vRow2 reads like a second header row. That is easy to confuse with vRow, especially next to the comment that the filter applies only to headers and never splits an entry. I'm renaming it to vLineRow in both loops, so the header/line relationship is obvious wherever the pattern appears.

This is a pure rename. The foreach variable is scoped to its loop body, but C# would still reject it if the enclosing method already declared a vLineRow. The Select expression, the cast to System.Data.DataSet, and the Rows.Add call all stay the same. I'm not pulling the duplicated copy loop into a helper, even though the repetition suggests one. That would change structure beyond the naming fix and deserves its own review. No new test is needed. The existing behaviour of returning headers together with all of their lines should keep passing as is, and a build is enough to confirm both references were updated.